The UPVS form classes still use the path-splitting helpers from our own extensions namespace. That helper has moved into the shared PELROTIX type-extensions library, and its result type now has a more specific name. Until the form code follows, it depends on a namespace we want to retire and will stop compiling once the old copy is gone. Every form whose SetFieldValue walks an XML value path should resolve the splitter and its result from the shared library. Field lookup by NextXmlElementName and hand-off of the remaining XmlValuePath must keep working exactly as before.

Each form's SetFieldValue (and the similar setters further down this file) starts by calling SplitXmlValuePath on the incoming xmlValuePath string. It stores the result in a local typed SplitPath, then branches on splitPath.NextXmlElementName, either in a switch or in an if against constants like n_PersonData, n_Codelist, n_PhysicalPersonData and n_PostalCode. The extension method and the SplitPath type both come in through the dalrenix.Extensions using. Nothing about the logic needs to change. Only where the splitter lives and what its return type is called are moving.

The shared PELROTIX.TypeExtensions library now provides the splitter, and its result type is XmlSplitPath. I swap the using directive and change the declared type of each splitPath local. I could use var to avoid naming the type. But every other declaration across these forms is explicit, and the rename is mechanical, so I keep the explicit type and stay consistent with the rest of the forms. The members the code reads, NextXmlElementName and XmlValuePath, probably keep their names on the new type. I still need to check that before trusting the switches to compile unchanged.

This same edit has to go through every form class that splits paths, and that is a lot of them. Some files call the static form ArrayExtensions.SplitXmlValuePath(xmlValuePath) directly instead of the extension syntax. Those still bind by the class name ArrayExtensions, so that class needs to exist under the new namespace. The files with a using static on dalrenix.Extensions.ArrayExtensions need that directive pointed at PELROTIX.TypeExtensions.ArrayExtensions as well. There is also a risk that this file uses other helpers from dalrenix.Extensions besides the splitter. If so, dropping that using breaks them, and I need to confirm the shared library offers equivalents or keep a narrower import.

For tests, the behaviour to pin is the routing. A path whose first segment names a child element, for example the person-data or codelist element, must reach that child with the remaining path intact. An unknown segment must still fall through to whatever the default branch does today. Edge cases worth covering: a single-segment path with no remainder, and an empty or null path. How the new splitter handles those should match the old one. I can't assume it does, so the tests should assert it directly.